The calendar and counter interval types are spelled differently from one job screen to the next: Monthly or Months, Yearly, Weeks, RevolutionCount or Revolutions, EventBasedCounter or Event, Hours or HoursCounter. The task-interval view model and its sibling add/edit job and component view models should all use one agreed name per interval type. Every screen should then match stored interval entries against the same set of keys, and nobody should have to guess which spelling of "month" or "revolution" is current. Stored interval data must still load and save exactly as it does today.

Right now this view model finds interval rows in Entity.TaskIntervalValues by comparing each row's PjiId with GetKeyValue() of an enum member. Calendar rows use CalendarIntervalTypes.Monthly and Yearly. Counter rows use CounterIntervalTypes.RunningHours, RevolutionCount and EventBasedCounter. These comparisons set up _calendar, _counter, _revolutionValue, the running-hours range and the event description when the entity loads. The OnCalendarChanged, OnCounterChanged, event and revolution handlers then use them again to find the row to write back to. The neighbouring view models use yet other spellings for the same concepts: Weeks, Months, Hours, Revolutions, HoursCounter, Event.

The problem is that these two enums are being settled on one name per member: Week, Month, Year, RunningHours, Revolution, Events. Once the old spellings are no longer the member names, every reference to them has to move. Otherwise the code probably stops building, or it ends up comparing against a different member than intended. I'd rather rename all the call sites to the canonical names than keep the old names alive as aliases. Aliases would keep the inconsistency that makes it unclear which member a given screen really matches on.

The key point is the value returned by GetKeyValue(). PjiId is a persisted string, so the renamed members must produce the same key as the members they replace. If Month returned something other than what Monthly used to return, existing task intervals would quietly stop being recognised as calendar rows. _calendar would then stay empty and edits would never be written back. I still need to check the key attributes on the enum definitions to confirm this. The merges need the closest look. Monthly and Months now both map to Month, and Hours and HoursCounter both map to RunningHours. If those pairs had different keys before, collapsing them changes behaviour for one of the two.

Across this file, the change is purely a matter of names. The logic stays the same. Only the first calendar match is used. Events rows count as counters, but OnCounterChanged still writes back only to RunningHours or Revolution rows. Deleted revolution rows are still skipped. Null values still leave stored values unchanged. The running-hours range filters use the condition "not Month or not Year". That condition is true for every row, so it does not filter anything out. It deserves its own follow-up rather than being folded into this change. The other view models need the same mechanical rename: the long-interval warning check for weeks and months, the counter-limit validation, the places that add new JobIntervalValue rows, the condition-based revolution check, and SetParentMeterId in the component editor. I also need to search the rest of the project, including any XAML or converters that refer to these members by name.

Something that is easy to miss is a call site that still compiles because an old name happens to exist under another meaning. A search for each retired spelling should turn up nothing at all before I'm finished.

A test should pin down the key strings that GetKeyValue() returns for Month, Year, Week, RunningHours, Revolution and Events, and compare them with the PjiId values already in stored data. At the view-model level, an entity with a monthly row should fill Calendar. A revolution row should fill RevolutionValue and receive write-backs. An Events row should fill DescriptionOfEvent and EventsValue. A counter edit should update a RunningHours or Revolution row but never an Events row.